The delay and MOS limit-check dialogs each carry their own copy of the code that picks out which selected result rows are valid to check. Both dialogs should share one definition of that filtering, so they cannot drift apart when one is changed.

Today DelayLimitCheck builds an ArrayList by walking SelectedIndex. It skips the loop when SelectedIndex is Nothing, and it keeps only indices that are at least 0 and below StatisticsTable.Rows.Count. MOSLimitCheck does exactly the same thing. Both then show an information message and return when nothing survives. The two copies are identical, so there is no bug to fix. There is only a maintenance risk, because a fix to one could miss the other.

The LimitChecks module already holds helpers both dialogs use, such as DefaultLimitFile. I'll add a function there that takes the index array and a row count and returns the filtered ArrayList. Passing the count rather than the table keeps the function free of form state. The Nothing case, negative indices and indices at or past the row count must keep their current behaviour, including the empty result that triggers the message. A test should pin down those boundaries: Nothing, -1, 0, RowCount-1 and RowCount. Other limit-check forms probably need a look for the same loop.